If a chart file fails to load from the command line, the error dialog shows the localized "WFMB.chartWith" text twice. It appears once before the quoted file name and again right after it, so the message reads as garbled in every language. The same bad message is built in three catch blocks. The dialog should show the localized prefix once, then the quoted file name, then a blank line and the exception details. The title, buttons, icon and the `false` return should stay as they are.

In each of the three catch blocks that handle a failure while opening f_name, the MessageBox.Show text is built by concatenating the "WFMB.chartWith" string, a space, the quoted f_name, then "WFMB.chartWith" a second time, then a space and two newlines, then e.ToString(). The second lookup looks like a copy-paste slip. It may have been meant as a separate suffix key, but no such key is used here, and I'm not going to assume one exists in the resources. The simplest correct message is the prefix once, the quoted name, and then straight to the blank line and the exception text.

I'll fix it in place in all three blocks and keep the current style of string building. I considered pulling the message out into one shared helper, since the three copies are identical. That would be a larger refactor than this bug calls for, and the blocks differ in small ways, such as the comment in the first one about Main showing the usage text after the box. So I'll keep the edits local and identical.

The caption "WFMB.Error", MessageBoxButtons.OK, MessageBoxIcon.Hand and the return false all stay the same, so Main's follow-up usage message still appears. I'll also drop the trailing space before "\n\n". It was harmless but pointless. The finally blocks are untouched. If I add a test, it should build the error text for a file name and check that the localized prefix appears exactly once, directly before the quoted name. That is hard to do while the text goes straight into MessageBox.Show, so a manual check by loading a corrupt chart from the command line is probably the practical option.